GetHTMLChars leaves a stray semicolon after the most common entities. "Law &amp; Order: &quot;&lt;1&gt;&quot;" comes out as "Law &; Order: \";<;1>;\";" instead of "Law & Order: \"<1>\"". Page text such as movie titles should decode cleanly whether or not the entity ends in a semicolon, and the bare forms like "&amp" should keep working.

GetHTMLChars is a chain of ordinal String.Replace calls, so order matters. After the numeric forms "&#38;", "&#60;" and "&#62;", it replaces the bare names "&quot", "&amp", "&lt" and "&gt". Because those are prefixes of the terminated names, "&amp;" has already become "&;" by the time the later "&amp;", "&lt;" and "&gt;" replacements run. Those later lines never match anything, and the semicolon is left in the text. "&quot;" has no terminated replacement at all, so it always leaves "\";".

The fix I want is to replace "&quot;", "&amp;", "&lt;" and "&gt;" right before their bare counterparts, then drop the three later lines that can no longer match. I also want to note the ordering rule in the summary comment so nobody reorders the chain again. I could try a regex that takes an optional semicolon, but that would break the chain's style, and the rest of the method relies on the same longest-first ordering. Decoding "&amp;" before "&lt;" still turns "&amp;lt;" into "<". The old chain did not: its bare "&amp" turned "&amp;lt;" into "&;lt;", which no later line matched, so this change does alter it. The test should cover the full title with both the terminated and the bare forms. It should also check through GetTextFromHtml that a decoded "&lt;2001&gt;" survives tag stripping, since tags are probably removed before entities are decoded.